The notification adapter's boolean on updateNotification is being renamed to exactTime, because "repeating" misdescribes what the flag controls. The debug buttons on the UiTest screen that schedule the inactivity and starter-pack notifications still pass it by its old name. They need to follow the rename so the test screen keeps compiling and keeps scheduling both notifications as before.

AddNotInactivity and AddNotStarterPack in UiTest call NotificationsAdapter.GetInstance().updateNotification with the fifth argument named. The inactivity call passes repeating: false with 172800000L, and the starter pack call passes repeating: true with 86400000L. The rest is the same in both: 2, 0, 0L, the icon "ico_inactivity_notification", the sound "snd_notificacion", null and the colour 11184810. Once the adapter's parameter is called exactTime, a named argument called repeating no longer binds to anything, and these calls stop compiling. I still want to check the adapter and any other callers to confirm that the flag's meaning is what the new name says.

I could pass the bool positionally. That would survive future renames, but the call is a long chain of bare literals, so the name is the only thing telling a reader what that true or false means. Keeping it named, under the new name, is clearer. I keep both values as they are: false for inactivity and true for the starter pack, so the test buttons schedule the same way as before. Reinterpreting them would be a separate decision. DelNotInactivity and DelNotStarterPack are not affected. The check is mainly that the project compiles. Beyond that, tapping each button should still schedule its notification with the same delay and options.